In the crew battle expanded top-contributors list, the local player's entry is not reliably marked as theirs, and can show another crew member's name. The local player should always be recognised and shown under their own name, wherever they sit in the alliance roster.

Today each contribution starts with isLocalPlayer false. It only becomes true inside the loop over alliance members, in an else-if that compares contrib.id to LoginManager.LocalUserId instead of comparing anything about the current member. The branch before it probably matches the member to the contribution. So for the local player's contribution, any member that does not match lands in that else-if. It takes that unrelated member's name, sets found, and does not break. If the matching member comes first, the else-if never runs and isLocalPlayer stays false, so the highlight depends on roster order. If the local player is missing from the roster, a wrong name sticks.

Whether an entry belongs to the local player depends only on the contribution. So I set isLocalPlayer once from contrib.id when it is declared and drop the else-if. Name lookup stays with the member-matching branch. Non-matching members now fall into the existing else branch, which I still need to check so it doesn't mis-set the name or found. A test should check the local player is flagged and named correctly when listed first, listed later, and absent from the roster, and that other contributors are unaffected.